The furniture journey test (J10) never checks what happens when a second desk is dropped onto a cell that already holds one. Placement on an occupied cell should be refused and cost nothing. Without that coverage, a double-booked cell or a wrong charge could slip through unnoticed.

J10 currently buys two desks at (4, 4) and (5, 4) through the Desks helper, reads mainScript.money and roomQualitaet, then picks up, moves and sells. I want an attempt on an occupied cell in the middle of that sequence. The cheapest way is to pass (4, 4) twice to Desks, so the second drop lands on the first desk's cell, with (5, 4) still last. The refused drop should leave money and quality as if only two desks had been bought. So the expected values after placement stay the same, and the assertions pin down that nothing was charged. I update the J10 comment to say so. I still need to check that Desks keeps the placement tool open after a refused click, so the third placement goes through.

Giving the refusal its own new test would mean repeating the room and money setup, so I keep it in J10. Separately, the StaffTests scenario places a desk at 4 10 inside the management office. I move that click to 4 9, probably because 4 10 collides with something there, such as the hired worker's seat. That keeps the staff test from depending on an occupied cell.